The Magnitude1D JSON converter still uses old Magnitude1DType member names (None, InternalForcesMagnitude1D, ReinforcementDesignMagnitude1D). The enum's members have been renamed, so this converter no longer compiles. It should map the renamed type values to the same magnitude objects as before, so 1D result magnitudes keep deserializing.

Magnitude1DConverter passes a default Magnitude1DType to its ReadJsonForAncestorPropertyConverter base. It switches on that enum to build a default item, an InternalForcesMagnitude1D or a ReinforcementDesignMagnitude1D, and throws NotImplementedException for anything else. The members it names no longer exist after the enum rename. None is replaced by Deformation, and the suffixed names become InternalForces and ReinforcementDesign. I am renaming in place rather than adding new cases or keeping aliases. The sibling Result1DConverter and Result0DConverter are moving to their renamed members the same way, so a straight rename keeps them consistent.

Deformation replaces None both as the base default and as the case that returns CreateDefaultItem. So a missing type now resolves to the deformation magnitude. That probably fits if CreateDefaultItem builds one, but I should check. Any other users of the old Magnitude1DType names across the solution still need a look. Tests should check that each of the three values deserializes to the expected concrete magnitude type, and that the default applies when the property is absent.